The Epson FP90III fiscal printer driver waits a fixed five seconds for every printer command: status queries, resets, operator configuration, logo setup, and closing receipts and invoices. On slow printers or networks the calls fail even though the printer would have answered. On fast setups the waits cannot be made shorter. The timeout should be one value that can be set for the device, and every command path should use it, so the driver can be tuned per installation.

In this file, the paper-check loop sends the "1074" status request through SendFrameNoCheck with a literal 5000 ms timeout. It makes up to three attempts. The "1088" reset that follows an unsuccessful close also uses 5000, and its answer is ignored. The other device code does the same with 5000 scattered across its calls: the operator setup frames, the "401522" logo command, its own "1074" status query, and the base timeOut used when closing receipts and free invoices. That base is then scaled for large documents or multiple pages. Because the number is repeated as a magic constant, there is no single place to change it. I'm routing all of these through one shared device-level timeout, FiscalDevice.MyTimeOut, rather than adding a timeout parameter to each method. The call sites already reach FiscalDevice statics, so threading a new argument through every caller would add churn for no gain.

Several edge cases need care. The receipt and invoice closes multiply the base timeout, so they must still start from the configured value, and a large configured value gets multiplied too. MyTimeOut also needs a sensible default, probably 5000, so current behaviour holds when nothing is configured. Where it gets populated from settings still needs a look. A test should check that a configured value reaches SendFrameNoCheck in both the status loop and the reset, and that the multi-page close timeout equals that value times the page count.